The Channable order integration has misspelled internal identifiers, most visibly the order-id prefix constant (spelled with a triple "n") and the large-text field type id (spelled "Fileld"). Correct the spelling so the code reads cleanly and is easier to search. Behaviour, including the "Channable-" prefix value, must stay exactly the same.

The scheduled task defines an internal constant holding "Channable-". It prepends it when building a Dynamicweb order id in GetDynamicwebOrderId. In this file, GetChannableOrderId strips that many characters off order.Id, and IsChannableOrder checks that the id starts with the prefix before loading the task. The constant's name has a triple "n" typo. A private field named EcomFileldTypeLargeTextFieldId has a similar typo. It is used when creating the custom order field. Neither name is part of the public surface: one is internal and the other private. So I can rename them in place without keeping an obsolete alias.

Renaming the constant means every reference has to move in the same change, or the build breaks. That covers the task class itself and the two uses in this file. I still need to search the project for any other uses of the old spelling. The string value "Channable-" must not change, because existing orders already carry it in their ids. Any test should confirm that prefix round-trip: GetDynamicwebOrderId's output is recognised by IsChannableOrder's prefix check, and GetChannableOrderId strips the prefix back to the original Channable id. Ideally a test also confirms that the large-text field type id is still 2.